In the customer history form, the loops that hide all but the last row of the order-totals and requisition-totals grids use a loop counter with no declared type. Give the counter an explicit Integer type so the code compiles cleanly under stricter type settings and reads clearly. The grids' behaviour stays the same.

In frm_Historico_Clientes there are two loops, one for dgv_Total_Pedidos and one for dgv_Total_Requisicao. Each runs Linha from 0 to Rows.Count - 2, sets Rows(Linha).Visible = False, and then scrolls to the last row. In both loops Linha has no type. It probably relies on Option Infer or Option Explicit being off, or on Linha being declared somewhere else at a wider scope. Either way the loop variable's type is implicit, and a stricter compile setting can reject it or make it Object. I plan to write "For Linha As Integer" in both places. The same fix is being made elsewhere, for example in the stock-count items form. A Dim at the top of the method would also work, but it would widen the variable's scope for no gain.

If Linha is also declared at method or class level, the loop-scoped declaration could conflict with or shadow it. I still need to check for that. The bounds do not change, so the last row, which holds the totals line, stays visible. A test should confirm that after loading, only the final totals row shows in each grid.